Recognition languages, word-separation logic, amount optimisation and ignoring separators can only be set on the ABBYY OCR engine today. The languages are free-text ABBYY names, so typos slip through and other engines can't reuse them. These options should be common OCR engine settings: languages picked from the shared language set, each engine able to narrow which languages it offers, and all four values saved to and restored from the profile XML. Then every OCR engine configures the same way, and profiles keep these choices across save and load.

OcrEngineSettings is the abstract base for OCR engine settings. It holds MaxProcessors, IsNormalizeText and WordSepExcludedChars. It writes them as child elements in SaveToXml and reads them back through SettingsLoader with the optional flag set. Anything language-related lives only on OcrEngineAbbyySettings: Languages as a List<string>, plus OptimizeAmounts and IgnoreSeparators. None of it is engine-specific, so I'm lifting it to the base. I'm adding a WordSepLogic property next to WordSepExcludedChars because it belongs with word separation. Languages becomes a List<OcrLanguages>, created empty in the constructor so callers never see null.

For the engine's offering I'm adding a virtual SupportedLanguages that returns every OcrLanguages value by default. An engine with a narrower range can override it. It is marked XmlIgnore because it is derived, not stored. The new IcrEngineSettings and the zone settings use the same shape, so the UI can treat them alike.

Persistence follows the existing hand-written element style rather than switching to XmlSerializer. WordSepLogic is written as an int. Languages is written as enum names joined by ";". The booleans go through ToString. On load, each element is read as optional, so profiles saved before this change still open and take defaults. Some edge cases need checking. I'm relying on SettingsLoader.LoadString returning an empty string rather than null for a missing node, or the Split would throw; I need to check that. RemoveEmptyEntries keeps an empty list from turning into a bogus entry. Existing ABBYY profiles stored free-form language names, and Enum.Parse throws on any name that doesn't match an OcrLanguages member. Whether old values still match, or need a tolerant mapping, needs a look.

The ABBYY subclass has to drop its own Languages, OptimizeAmounts and IgnoreSeparators. Its SaveToXml and LoadFromXml probably also need to stop writing and reading those elements, or they will appear twice. Callers that passed ABBYY language strings into the engine must now translate OcrLanguages values. Tests should cover a round trip of all four values including several languages, loading XML that lacks the new elements, an empty language list, and SupportedLanguages not appearing in the output.